When a post's title, content, image link or keywords contain a double quote, the command stored for an "Other" platform channel gets broken arguments. A quoted placeholder like "[Title]" gets split or cut at the quote. Each quoted placeholder should reach the program as one whole argument with its quotes intact, so posts go out unchanged.

Right now the command's first word is the program. The rest is an argument string in which each placeholder ([Title], [Content], [ImageLink], [Keywords]) is replaced case-insensitively with the raw value. The MatchEvaluator lambda already stops `$` in a value from being read as a substitution token. Nothing is done about quotes, though. The argument string is probably split by the usual Windows rules, so a `"` inside a value closes the user's own quoting early and the argument breaks apart.

I want to escape each value as it is put in, rather than ask users to change how they write their commands. Under those parsing rules, a quote must become `\"`, and any run of backslashes just before it must be doubled so that the backslashes stay literal. A single regex that captures `(\\*)"` and writes back `$1$1\"` does both at once. Placeholders the user left unquoted keep working for values that have no quotes.

A test should check a title that contains quotes, a value with backslashes right before a quote, and keywords containing quotes. Each should come out as exactly one argument in the started program. I also need to update the header comment to describe this escaping.